The push SDK tests never check that the push listener can be stopped and then started again. Add a test that stops it, starts it once more, and confirms it reports success and serves a terminal's getrequest. This matters because a listener that fails after a restart would leave terminals unanswered without anyone noticing.

The fixture starts the listener once, and every test so far uses that single running instance. Nothing exercises StopListening followed by StartListening. If the port is not released cleanly, or the loop's state is not reset, a restart could fail without any test failing. The listener raises InitializationSuccessEvent with a bool for the listening state, so I subscribe a handler that pushes each value into a ConcurrentQueue. I read it with PushListenerFixture.Next, the same way the fixture probably waits on events elsewhere, and unsubscribe in a finally block so later tests are unaffected.

Edge case: the listening loop closes the port on its own thread, so calling StartListening immediately could race with that close. A short sleep before restarting avoids this. After the restart, the test should pin three things: the success event reports true, a GET to iclock/getrequest for the fixture's serial returns "OK", and IsListening is true. No production code needs to change.